The logging calls in the token class wrap every argument to string.Format in an explicit (object) cast: server address and port, timeouts, byte counts, flags and the buffers in the decrypt path. The casts add nothing and make these long, already crowded log lines harder to read and review. Please tidy these calls so the arguments are passed as they are. The text written to the log must stay exactly the same, including which overload each call binds to, because people compare these debug traces across releases.

Many logging sites in this class build their messages with string.Format and cast every argument to object first. That covers OpenSocket's argument error and entry trace, the entry, in-progress and success traces of Send, the entry and success traces of Receive, the entry and success traces of Decrypt, and the two flag traces in MTLSProvisioningClientCN. The casts only restate what the compiler already does. string.Format has overloads that take one, two or three object parameters, and an int, a bool or a string converts to object implicitly, boxing where needed. The casts therefore change nothing at runtime and only make the lines longer.

The cleanup I'll do is the smallest one possible: drop the (object) casts and leave everything else in each call untouched. That keeps the format strings, the FormatDebugMessage and FormatErrorMessage arguments, the step numbers and the LogDebug/LogError choice as they are. I'm not switching these calls to interpolated strings, even though that would also remove the noise. Interpolation would change how the message is built, would need care around the ManagedError.ErrorTable lookup (a runtime format string), and would turn a no-op tidy into something reviewers have to read for behaviour. Removing only the casts is easy to check by eye.

Overload binding is the one point where removing a cast could matter, so I check each call against the rules. With two or three arguments nothing changes, because the fixed-arity object overloads still win. With a single argument, an uncast array could in principle bind to the params object[] overload and be expanded into separate arguments. That would shift which element lands in {0}. The single-argument calls are the Decrypt traces for cipherText and clearText, and the flag traces for IsFlagged and HasSubjectMarker. The Decrypt comment says those values are byte arrays. A byte[] does not convert to object[], because arrays of value types are not covariant. It also can't convert to a span of object on newer runtimes that probably offer that params form. So both calls still bind to string.Format(string, object), and the log keeps showing the type name, just as the comment says. The booleans are plain values and bind the same way.

The OpenSocket error message uses a format string from ManagedError.ErrorTable with two arguments. Its arity is unchanged, so the overload choice is unchanged too. serverPort and timeout are probably integers and get boxed implicitly now instead of explicitly. this.Connection.Target and request.Length or response.Length behave the same way.

Nothing outside these call sites needs to change. The method signatures, return values and control flow stay the same, and no other file depends on how these arguments are written. I'll keep the surrounding comments, including the note in Decrypt about byte arrays, because it still describes the behaviour accurately.

A test should pin down that the log output is byte-for-byte identical. For each touched path it should capture what ManagedLogger receives and compare it with the previous text. That means the timeout-zero error from OpenSocket, the entry traces from Send and Receive with a known target and timeout, and the success traces with known lengths. The most useful check is on Decrypt: feed a known byte array and assert that the entry and success messages still contain the array's type name, not its contents or a single element. That is exactly what would break if binding ever moved to the params overload.